The player tests run the match server's plugins, but those plugins never reach the test backend. They answer backend calls locally, so the backend cannot see matches, items or results. Point the plugins at the same backend, and let a test wait for a specific request body.

In the player test setup I register the backend's URL with Scenes, so only the client talks to it. The plugins now post to PluginGameHost.BackendUrl, which has no default. Left unset, every start-match, use-item and result call from the room plugins would have nowhere to go. The match would then never start, because SendStartMatch only calls back true once an answer arrives. So right after Scenes.Register I set BackendUrl to Backend.Url, before the scene loads. That matches the player entry point and the server tests.

Request currently matches only on the path prefix and returns the last matching log line. Both client and server now POST to the backend, and a match can send several calls to one path. A test needs to pick the line that carries, say, a match id or an item. I add an optional `with` substring, checked with Contains. Its default is the empty string, so Contains always passes and existing callers keep the same behaviour.